The counter listener builds its increment and decrement amounts with `new decimal(1)` and `new decimal(-1)`. That reads as awkward, non-idiomatic C#. The ±1 values should be written as plain decimal literals so the intent is obvious at a glance, with counters updating exactly as they do now.

In `CountersListener`, `FireBeforeServiceExecuted` sets `value` to `new decimal(1)` and `FireBeforeServiceAborted` sets it to `new decimal(-1)`. Each then walks `source.GetActiveCounters()` when `serviceEvent.Source` is not null. Calling the constructor only to get a one or minus one is noise. The `m` suffix gives the same `decimal` type, so `var value` keeps its type. That matters because `value` is probably handed to counter methods that expect a decimal. If I wrote a plain `1` or `-1`, `var` would infer `int`, which could pick a different overload or change the arithmetic.

`1m` and `-1m` are equal to what the constructor produces, so counter behaviour does not change. Other listeners or services probably have the same constructor pattern and are worth a look. A test should check that executing a service adds one to each active counter and aborting subtracts one, and that a null source leaves counters alone.